After the player takes Continue on the ReStart screen, the small balls are cleared away, but the check points they were sitting in still count as occupied. The next ball that lands can bring the ReStart screen straight back, so Continue does not really continue the game. Restart has the same problem. A check point should stop counting as filled once its ball is gone. The mission-clear flow also needs firmer coverage. Each goal should count a single key-box level and bring out or collect the key. The save made at clearance should match the board as it stands after the clearance.

CheckPointScript sets isInCheck to true whenever a collider tagged "Ball" enters or stays in its trigger, and it relies on OnTriggerExit to report the ball leaving. Its Update is empty. Continue and Restart remove balls by destroying them, and a destroyed ball never sends OnTriggerExit, so the flag stays true. The test for this flow already works around it. A finally block walks every CheckPointScript under ContextView/CheckLayer and clears isInCheck by hand, with a comment saying nothing reports the balls leaving. That block hides the bug rather than testing for it. Any game that takes Continue is left with check points that still count as full.

I could clear the flags from the Continue and Restart handlers. That would fix two call sites and still leave every other way a ball is destroyed, probably including merges, with the same stale flag. I would rather the check point notice for itself. It can remember the collider it last saw in OnTriggerEnter or OnTriggerStay, and in Update drop isInCheck once that reference becomes Unity-null. That covers every kind of removal without the caller knowing check points exist. The comment on the new field should say why it is there: a destroyed ball sends no OnTriggerExit.

The edge case is two balls in one point. Only the last one is remembered. If that one is destroyed while the other stays, isInCheck goes false for a moment. The next OnTriggerStay from the remaining ball should set it again and record that ball, so the gap is probably a frame or a physics step. That seems acceptable for a game-over check. It does mean the test should wait briefly after a drop before deciding whether ReStart opened.

The test can then lose its try/finally. I will fill the check points with a small ball placed at the mission's GetMaxCreatBall size, and keep a bigger one at start + 1. After ContinueBtn, only the big ball should remain fired. A helper, PlaysOn, will collide a freshly dropped ball with a resting one, wait 0.2, and assert ReStart is not open. That pins the actual symptom. I will call it after Continue and again after Restart, against a newly placed bigger ball. The Restart assertions stay as they were: score zero, best kept, empty saved balls, the aimed ball not fired, and a single ball.

The mission loop is loose at the moment. It only checks that GetKeyBoxLevelNumCount rose by one from whatever it was, so it cannot show the count resetting when a key arrives. I will set a known start by dispatching "Menu_ShowKeyBoxIcon" with false and calling SetKeyBoxKeyNum(0). After each goal the level count should be exactly 1, meaning one level counted since the last key or the restart. The KeyBoxKey object under ScreenAdaption_Menu_Down should be active, and GetKeyBoxKeyNum should equal mission minus one. The first goal brings the key and each later goal collects it.

The same loop should also check the save. GetIsDroping must be false after the clearance. The number of entries in GetCurBallsInfo, split on ';' minus one, must equal the number of fired balls. That way the saved board is the one after the merge, not before it. If the game code does not already behave this way, these assertions will show where it still needs work. The existing grade, score and canvas checks stay as they are.